When a dungeon is cleared, mission progress should only go to missions the player can actually work on right now. Missions that are already finished, locked behind a higher user level, for a different condition, or outside their weekday window should get nothing. The weekday is judged by the weekly reset hour from the server, not the calendar day. Otherwise players see wrong progress and the server gets false updates.

`CompletionHelper.checkCompletion` returns a semicolon-separated string of entries, one per mission that should gain progress. It seems to carry the stored completionKey (0 when there is no record yet), the mission ID, the type, the increment and the condition. I need to confirm that each filter it applies matches what an open mission means. A row whose stored count already equals COUNT should be skipped. LIMIT_USER_LEVEL should exclude missions above the player's level. CONDITION 0 should match any dungeon, and a non-zero condition only its own. For TERM_TYPE 1 rows, the START_TIME and END_TIME weekdays should be checked against the day as shifted by `completionWeeklyResetHour`. The day shift is the edge I trust least: I suspect it may use the raw calendar day.

The test should cover each case in one fixture. Set the clock to Monday 2015-06-15 03:00 with a reset hour of 4, so the effective day is still Sunday. Seed 1500001 at 1 of 3 and 1500002 at 3 of 3. Then a ClearDungeon on 800001 must yield only 1500001, keeping its key 11, and 1500004, the Sunday–Saturday window, with key 0. The Monday–Friday row, the finished row, the 800002 row and the level-9 row must not appear. Ordering by mission ID also matters, because the expected string fixes it.